Two problems with the Graph controls. When a single EQ control changes, every Graph on the parent gets both its EQ and its X control numbers overwritten, which breaks whichever link the change did not concern. Separately, a band at exactly half the sampling rate makes the response curve draw wrongly. Each Graph should keep its other link, and the curve should draw cleanly.

At present, the loop over parent.Controls finds every ModCtl whose StrType() is "Graph" and assigns both nEQCtlNum and nXCtlNum from this control before invalidating it. So an update that concerns only one kind of link wipes out the other one that a graph was already following. I am making the assignment depend on strProc. When it equals Sys.strProcTargetEQAux, only nEQCtlNum is set. Otherwise only nXCtlNum is set. Every graph is still invalidated either way. I also turn the combined condition into an early continue so the loop body reads clearly. A test should check that a graph keeps its nXCtlNum after an EQAux update, and keeps its nEQCtlNum after any other update.

In the plotting loop, Response can return NaN for a band sitting exactly at half the sampling rate. That NaN then goes through Math.Max and Math.Min into the PointF coordinates. I clamp both fMag and fPhase to 0 in that case so the point stays drawable. I leave a short comment explaining why, rather than guarding deeper inside Response.